When several objects are moved together, the completion work (the final particle and, probably, the done callback) runs once for every object instead of once for the whole group. It should run exactly once, when the last remaining object finishes, even if some entries are null.

In MoveTo, each non-null object gets a path tween and a DOScale tween. The scale tween's OnComplete lambda checks `a == objects.Length`. Because C# for-loop variables are shared across iterations, the lambda reads `a` when the tween completes. By then the loop has finished and `a` equals objects.Length, so the check passes for every object. With two objects, the finishing block runs twice. The existing headless test confirms this by counting two completions. That count is really the bug, and the expected value should become 1.

To fix it, I capture a per-iteration copy of the index. The obvious comparison would be against objects.Length - 1, but null entries are skipped by the `continue`. If the last slot is null, the finishing block would then never fire. So I compare against the index of the last non-null entry, which I find once before the loop with Array.FindLastIndex. This relies on every scale tween sharing the same duration, so the last one started finishes last.

The test should check that, with two objects, the completion count is exactly 1 after they arrive. A case with a trailing null object would also be worth covering.